Screen positions across the game are hardcoded to a 320×180 view: clouds are centred with a literal 90, menu buttons and the "Sending Leaderboard..." text use 160, 320 and 180, and bullet bounce bounds use 320. Changing the screen size would put these elements in the wrong places. They should follow the game's actual screen dimensions so the resolution can change without hunting down magic numbers.

In this file the cloud effect sets c_cloud.y from Game1.cam.UnCentered.Y plus a literal 90, plus a cosine wobble, minus cloudo.X. That happens in two branches: one where the wobble amplitude is 32 and one where it is 48 and the cloud is hidden. The 90 is half of a 180-pixel screen height, so the cloud sits at the vertical middle of the view only while the screen stays at 180. The x position uses 64 plus or minus 16, which is not a clean screen-derived value, so I leave it alone rather than guess a mapping. I replace only the 90 with Game1.HALFHEIGHT, so the vertical centring stays correct. The light that follows the cloud copies its x and y, so it follows automatically.

The same pattern shows up elsewhere and gets the same fix. The button and leaderboard text use Game1.WIDTH, Game1.HALFWIDTH and Game1.HEIGHT in place of 320, 160 and 180, and the bullet bounce checks and the dial side test do the same. I use named constants rather than recomputing from the viewport at each site so all sites share one source. Those constants need to exist on Game1 with values matching today's 320×180, so current behaviour does not change. A check should confirm that HALFHEIGHT is 90 now, and that the cloud stays centred if HEIGHT changes.